If SimConnect is disconnected while XBirds Autogen is running, the job does not shut down cleanly. Its birds should be removed from the sim and the inject timer should stop. Reconnecting and starting Autogen again should then create a fresh full set of birds.

The disconnect branch in frmMain does several things today. It turns ConnectSimconnect and lblClick Tomato, disables tmrScanLarge and zeroes lblLookStart and lblLookCount. It does not touch tmrInject or BirdsOn. So after a disconnect the inject timer probably keeps firing against a dead connection, and BirdsOn still reads true. A later "Start XBirds Autogen" could then believe birds already exist and skip creating them. I want the disconnect path to stop tmrInject and clear BirdsOn next to the existing timer and label resets, so that the reset lives in one place and a new start does not need a special guard. I also qualify SimPath as Me.SimPath where the folder is chosen, which does not change what it does.

The test starts Autogen with 15 and records the bird ids. It then clicks ConnectSimconnect and waits. It asserts that tmrInject is disabled and that none of those ids remain among the sim objects. Next it reconnects through lblClick and feeds the start menu command. It pumps until the timer is enabled and the sim is not paused, then checks that lblLookCount reads "230" and that 230 birds exist. Whether removing the sim objects depends on something beyond the disconnect itself still needs a look.